The test files' header and section comments still label themselves with job numbers such as "J12-J14" and "---- J13 sign-in ----". These numbers refer to a planning list that readers of the tests do not have, so they mean nothing to them. The comments should describe what each test group covers in plain words, without job IDs.

In the sharing tests, the first-line comment names "Jobs J12-J14". Three section dividers then tag their groups as J12 (share a result), J13 (sign-in and installed apps) and J14 (save a result to files). The descriptive words after each number already say what the group covers, so the numbers add nothing a reader can use. They also tie the comments to an external tracking list that may drift or get renumbered. I'll drop the numbers and keep the descriptions as they are. The alternative is to explain what "J" means somewhere, but that keeps a dependency no one needs.

The same labelling runs through the other test files: matrices, start and popups, services, memory, assessment flow, and others. Each one needs its header and dividers reworded the same way so the style stays consistent. Where the header begins with "Jobs …", I'll reorder the sentence so it still reads naturally. Only comments change, so no test behaviour changes and no new test is needed. The existing tests should simply still compile and pass.